In ClientDatabaseTests, the check on the services_requested table calls Assert.Single on the same rows twice in one expression. That makes the test harder to read and means the table is read again for no reason. The test should get the single row once and check both fields on it, with the same expected values and strictness as before.

Right now the assertion builds an array with Assert.Single(Rows("services_requested")) written out twice, once to read "clothing" and once to read "employment_assistance". It works, but it calls Rows and Assert.Single two times for one logical row. It also doesn't match the line just above it, where the employment_assistance row is stored in a local called employment and then indexed. I'll do the same here: put the single row into a Dictionary(Of String, Object) named services and compare {"", "Employment Assistance"} against its two fields.

The behaviour stays the same. The test still fails if the table holds anything other than exactly one row, and the expected values don't change. The loop that checks the other tables are empty stays as it is. In DataSetTests, the Contact_Info check has the same kind of duplication, calling GetContact_InfoRows twice. I'm tidying that the same way, keeping the single row in a typed Contact_InfoRow local.